The listener's accept loop can fail under load or during shutdown. A burst of connections that complete synchronously can nest calls until the stack overflows, and calling Stop while an accept is being queued can throw. Accepting should keep going steadily until Stop, then end quietly.

Today startAccept checks listenSocket, clears AcceptSocket and calls AcceptAsync. When that completes synchronously it calls acceptEventArgCompleted directly, and that handler's finally calls startAccept again, always. So every synchronous completion adds stack frames, and a long run of them can overflow the stack. The finally also restarts listening after Stop. A Stop that disposes the socket or args between the null check and AcceptAsync surfaces as an ObjectDisposedException.

I will turn the synchronous case into a loop over local copies of the socket and args. After each direct handler call I reload listenSocket, and I stop if listenArg is no longer the same args, which means Stop or a restart replaced them. An ObjectDisposedException thrown by this race is caught and ignored. In the handler, startAccept runs only when info is non-null and e is still listenArg, so stale args do not restart accepting. I still need to check what info holds, and whether this guard keeps the direct call from startAccept from also recursing. Tests should cover three cases: many queued connections accepted without overflow, Stop during accepting raising nothing, and no accepts after Stop.